In the material editor GUI, a few spots hold a value in a single-use local before using it. When a transparent material is swapped to its opaque counterpart for the preview readback, the found shader goes into a temporary first. When the active material's name is copied for editing, the material is pulled into a temporary first. These throwaway variables add noise to already dense preview code. The preview swap and the active-name display should read more directly while behaving exactly as they do now.

Right now, when a user material's shader name contains "Transparent/", the code looks up the same name with that prefix stripped via Shader.Find, puts the result in a local named replacement, assigns it to the material's shader, and sets shaderswitch so the shader is restored after the readback. This happens in two places: the loop over AssetManager.UserMaterial that draws each preview with Graphics.DrawMesh, and the single-material path for MaterialEditor.SelectedMaterial. Separately, when MaterialEditor.ActiveMaterial is not -1, the code stores the material in activeMat only to read its name into MaterialEditor.ActiveName. None of these locals is used again, so they are just clutter.

I will fold each temporary into the assignment that consumes it. Shader.Find's result goes straight into the shader property, and the name is read straight off the indexed material. I am not pulling the repeated AssetManager.UserMaterial[i] lookups into a shared local. That would be a larger rewrite than this cleanup needs, and the surrounding code already indexes the array freely. The Contains check, the shaderswitch flag, the draw call and the else branch for ActiveMaterial stay exactly as they are.

The evaluation order does not change. The shader name is read to build the lookup string before the assignment replaces the shader, so the result is identical. If Shader.Find returns null, that null was assigned before and is assigned now. Nothing elsewhere references the removed locals. A check should confirm that a transparent material still previews with its opaque counterpart and gets its original shader back afterwards, and that ActiveName still reflects the selected material.